The halfway point only blocks re-counting for two seconds after a pass. If the bike is still within 5 units once the two seconds are up, for example moving slowly or stopped there, the same pass counts again. Each pass should count exactly once, however long the bike stays near the point.

At the moment, once the distance to biker drops below 5 and trigered is false, Update sets trigered and starts trigeredroutine. That routine just waits two seconds and clears the flag. The cooldown is measured in time, not in where the bike is. So a bike that is still inside the 5-unit radius when the timer runs out gets counted a second time. It can then count again every two seconds, and that can push lapcounter up and clear the level early.

I'll keep the coroutine and make it loop. It waits two seconds, then checks the distance, and keeps waiting while the bike is still closer than 5 units. Only after that does it clear trigered. A plain distance exit check in Update is another option, but it would change the existing timing. Keeping the two-second minimum and adding the "has left" condition is the smallest change. The test should hold the bike near the point past two seconds, which is what the extra Engine.Frame in JobTests does for the first passes, and then assert the counter rose only once per pass.